The severity values in Messages.Type use an all-caps member, ERROR, which clashes with the PascalCase naming used elsewhere in the C# codebase. It also makes every parser's error reporting read oddly next to the surrounding code. We want that severity spelled Messages.Type.Error. Every place that reports a field parse failure, such as IfcBooleanResult, IfcEnvironmentalImpactValue, IfcGeometricRepresentationSubContext and IfcSurfaceStyle, should use the new spelling. Parsing behaviour, message text and severity must stay exactly the same, so the project builds cleanly against the renamed member and nothing changes for callers.

In IfcBooleanResult, the record parser reads the Operator, FirstOperand and SecondOperand fields in turn. Each field takes data[i] when it exists, or "$" when it does not, and goes through ImportIO.TryFromIfcString or TrySelectFromIfcString. On failure the parser sets isSuccess to false and reports through Messages.Handle with Messages.Type.ERROR, giving the entity name, the id and the offending string. It then falls back to a null entry, either IfcBooleanOperator.NULL or IfcId.Null, and carries on. The only problem is the spelling of the severity member. Once that enum member is Error, every ERROR reference stops compiling, so each call site has to follow.

I'm updating every call site directly rather than relying on a transitional alias. These parsers all share one pattern, so the edit is mechanical: only the Messages.Type.ERROR token changes. The message strings, the isSuccess, parsed, ok and success flags, the null fallbacks and the order of calls all stay as they are. I'm deliberately leaving the NULL members of IfcBooleanOperator and IfcSurfaceSide alone. They belong to separate enums, and renaming them would be a wider change that needs its own decision. Call sites written with a qualified prefix, like Obtevia.Messages.Handle in IfcSurfaceStyle, still pass Messages.Type.ERROR unqualified, so they need the same single-token edit. I still need to check whether other severities in the enum, such as any warning or info value, are being renamed at the same time, and to search the whole project for leftover ERROR references outside these parsers.

Since behaviour is meant to be unchanged, the main check is that the solution compiles. A useful test feeds IfcBooleanResult a record with an unparsable operator. It should confirm that the returned flag is false, that a single message arrives at error severity with the same text as before, and that the object is still registered under its id with a null operator entry.